The ChangeAuthorizer test class carries a narrow case for users whose stored role is missing, which falls back to the legacy role. Along with similar narrow cases elsewhere, it is being trimmed so the suite stays lean and focused on the core authorization checks.

Today the test clears the stored roles from the `Stored()` fixture. It then asks `ChangeAuthorizer.RoleOf` about a `PosUser` whose `RoleName` is "Boshqa", which matches nothing stored. The test expects an Admin legacy `Role` to come back with `CanAdmin` true and a Waiter to come back with `CanCashier` false. The same cleanup is happening across the other test classes. Some standalone cases are dropped outright. The stock "no plan" check is folded into the main stock test. So here I delete the case rather than rewrite it. The production fallback itself stays as it is, since I'm only touching tests.

The risk is that the legacy-role fallback in `RoleOf` loses its only direct coverage. Before deleting, I still need to check whether another test reaches `RoleOf` with an empty or non-matching role list. If none does, I should decide whether that path still matters. The `Stored()` helper is probably still used by the remaining tests in this class, so it stays. The theory that follows, which checks the appended-versus-dropped-head cases, is untouched and should still pass unchanged.